The project item range import reads thirteen columns per row and expects sex and age-limit fields. The source data now carries only nine columns: number, item name, Chinese name, lower limit, upper limit, unit name, English unit, lower line limit, upper line limit. Rows in this layout map to the wrong fields or fail. The import needs to match the new layout.

Right now, for each row in listItem, the code builds a ProjectItemRange by position. Indexes 0 to 4 go to Num, ItemName, ChineseName, Lowerlimit and Upperlimit. Indexes 5 to 12 go to mSexKey, Unitname, Upperagelimit, Loweragelimit, Unit, EnUnit, Upperlinelimit and Lowerlinelimit. The incoming rows are now the serial number plus eight selected columns, nine values in all. So any index above 8 runs past the end of the row, and the middle indexes pick up the wrong values. I am keeping indexes 0 to 4 unchanged. Unitname, EnUnit, Lowerlinelimit and Upperlinelimit move to 5 through 8. Note that the lower line limit now comes before the upper. mSexKey, the age limits and Unit are no longer set here.

Whatever builds listItem (the query or export that chooses the columns) probably has to produce exactly this order, and I still need to check that. I should also check whether anything downstream relies on mSexKey, Unit or the age limits being filled. A test should feed a nine-value row and confirm that each property gets the right value, especially that Lowerlinelimit and Upperlinelimit are not swapped.